The tips window decides whether each tip of the current mission is already unlocked by reading a saved setting per tip. The setting lookup now needs an explicit fallback value for keys that were never saved, and the tips window should state it. A tip that has never been bought must show as locked, both in the list and when clicked, so players cannot open tips they have not paid for.

Window_Tips reads "Level" + m_NowMission + "Tip" + index through GameDataManager.GetSetttingData in three places. Two of them are in the list refresh: once while reusing the pooled TipItems, and once while instantiating new ones from m_TipItemPrefab. Those calls decide whether an item gets its cover and name through InitTip. The third is in Btn_ItemClick, where the result decides whether OpenTip runs. Today each call passes only the key. Alongside this, the lookup probably takes a default value as well, and callers in Window_Start and Window_Store are being updated the same way with false. I want this file to match, so that it keeps compiling and the missing-key behaviour is written at the call site rather than hidden inside the manager.

False is the right default for every tip key. A tip key that does not exist means the tip was never unlocked, and treating it as unlocked would let a click open a tip for free. I leave the key strings alone. They have to match whatever writes them when a tip is bought, and that writer still needs a look to confirm it uses exactly the same format. A test should show that with no saved data, every tip item shows locked and a click does not open it. After the unlock flag for one index is saved, that item alone should show and open.